The designer's Manual, Examples and Contact actions each open a web address written directly into the action list code. These addresses should come from one shared place so that they are easy to update and stay the same everywhere they are used.

Right now ShowWebsiteManual, ShowWebsiteTutorials and ShowWebsiteContact each pass a literal URL string to System.Diagnostics.Process.Start. If the vendor site moves, someone has to find every copy, and the designer can drift out of step with any other code that points to the same pages. I want the designer to read the three addresses from properties on SpellHelper: DocumentationLink, DemosLink and ContactLink. Probably other parts of the project will use them too. Each method keeps its name and still just launches the address, so the designer actions behave the same as before.

SpellHelper needs these three members, holding the same targets as today, and that still needs checking. A test should check that each action resolves to the expected SpellHelper link. The other edits that go with this are only tidy-ups, such as renames, inlined temporaries and a dropped comment, and none of them should change behaviour.